The four traffic lamps in the road scene setup are each built by hand. Every one repeats the same steps: a half-unit untagged solid box, a mesh renderer, and its own light script. Three of them are squeezed into long chained one-liners, and the first is written out differently from the other three. This makes the lamp layout hard to read and easy to get out of step when a lamp's size or parts change. I want all four lamps created the same way from their name, position and script, with the scene otherwise unchanged.

Right now the setup makes the first lamp, "TrafficLight" at (9, 1, 16), over three statements. It calls Box with tag "Untagged", size (0.5, 0.5, 0.5) and isTrigger false, then adds a MeshRenderer and a trafficLight, and stores the result in Lamp. The other three lamps ("TrafficLight1", "TrafficLight2" and "TrafficLight3" at x = -9, z = 0, 4 and 8) do the same inside one expression each. That expression chains AddComponent<MeshRenderer>().gameObject.AddComponent<trafficLightN>(). The only things that vary are the name, the position and the script type. Everything else is copied four times.

I'll add a small static generic helper next to Box. It takes the name and position and uses the light script as a type parameter constrained to Component. It calls Box with the shared tag, size and trigger flag, adds the MeshRenderer, then the script, and returns the GameObject so Lamp can still be assigned from the first call. The order stays mesh renderer first, then script, as it is today. That probably matters if the light scripts grab the renderer when they wake up. A generic parameter fits better than passing a System.Type, because it keeps the call sites typed and matches how Box's callers already use AddComponent<T>. I'll also add a short summary comment, in the style of the ones on Box and the car builder.

No other file needs to change. The names, tags, positions, sizes and trigger flags all stay as they are, and so do the TrafficZone, Obstacle and camera lines. A test should build the scene and check four things. First, each of the four named lamps exists at its position with a non-trigger 0.5-unit box collider. Second, each has a MeshRenderer. Third, each has its own light component. Fourth, Lamp is the object carrying trafficLight.